Saved games break in a few ways. Names with non-ASCII characters, such as Korean, get corrupted or fail to save. A truncated save file stays locked after a failed load. A save whose write fails looks like it succeeded. Save and load should fail loudly and leave files usable.

The RMS string writers size their copies from strData.Length, which counts characters, not encoded bytes. With Encoding.Default, a string like "손님" can encode to more bytes than characters, so writeVarString stores the wrong length and copies only part of the bytes. The fix is to size from the encoded bytes. In writeString, the copy should be capped at nMAX. On the failure paths, open returns false from its catch blocks without closing hFile, so the handle leaks. For a file too short to hold its header, this probably leaves it locked. close swallows every exception, so a failed write looks like a success.

I'll close hFile in each catch and rethrow from close instead of returning quietly. FileIOEnc, FileIO and TextFile need the same treatment. The tests should pin down four things: a Korean var string round-trips; a two-byte file fails to open and can then be opened with FileShare.None; writing to a path that is a directory throws on close; and a disposed stream makes both text loaders return false.